The card-connection code holds many single-use locals whose only job is to be passed on at once. Examples are the error code from a native Transmit that goes straight into CheckError, the send buffer built only to be handed to SendAPDU, and a one-off length increment. These make the wrappers noisier to read. The cleanup should leave behaviour, error messages and buffer layouts exactly as they are.

In Transmit, the result of internalCC.Transmit is stored in errCode and then passed straight to CTL.CheckError with the label "CardConnection.Transmit()". The SendAPDU overload builds buff with prepareSendBuffer only to return SendAPDU(buff). prepareSendBuffer computes leLenAdd only to add it to buffLen. I'll fold each of these into its single use. The same pattern shows up in the card-description lookup, the reader listing and the file-too-large error dialog, so I'll tidy those alongside this file for consistency.

Order of effects is the one thing to watch. Passing the native call as the CheckError argument still runs it first, with recvBuffLen passed by ref and sw as out, before CheckError examines the code. The later use of recvBuffLen and sw to build retBuff still comes after the check. The CheckError label must not change. The length sum in prepareSendBuffer must still add one byte only when le is not negative, so buffLen comes out the same. A test should pin down the exact bytes prepareSendBuffer produces with and without data and with le below zero and at or above zero. It should also check that a failing Transmit still raises through CheckError with the same label.